The static exchange evaluator no longer builds. The position, piece and move types now use readable member names, but the evaluator still uses the old cryptic ones, and the exchange-gain recursion that `see_move` calls is missing. It also scores some cases wrongly. The last-rank test compares against a rank index that probably never occurs, so a pawn recapturing onto its promotion square is never valued as a promotion. A knight promotion scores higher than a rook promotion. I want the evaluator to compile against the current types and to score exchanges and promotions correctly, because move ordering and pruning depend on it.

The evaluator works in two stages. For the moving piece, `get_lists` gathers friendly and enemy attackers of the target square: knights and king from the move tables, pawns from the colour-specific attack tables, and rooks and bishops by scanning rays. It records each attacker by its value, with a queen on any ray recorded as 1000 and the king as 10000. It then sorts both lists ascending. `see_move` then works out the pawn value each side would get on that square and negates the result of `ln`, starting from the moving piece's value plus any promotion gain. It adds the captured piece's value and the promotion gain to that.

The direct cause of the breakage is renaming. `Posn` now exposes `Sqs` and `Pcs`, a piece exposes `Name`, `pcIsWhite` and `Sq`, and a move exposes `mvPiece`, `To`, `mvCapturedPiece` and `mvName`. Neighbouring code such as `Eval.Value` and the capture generator already uses these names. This file still reads `dy`, `dz`, `cp`, `cr`, `cx`, `cz`, `da` and `db`. I will rename these one for one and also rename the module to `SEE`, which matches what it does. Any callers that still go through `MoveEvaluator.see_move` will then need updating, and I still need to search the project for them.

While renaming I fix two real logic faults. First, the promotion-rank test compares `Ref.ri[...]` with 8. `Eval.Value` treats 7 and 0 as the end ranks, so rank indices are probably 0 to 7 and the value 8 never matches. The 1000 pawn value therefore never applies. Both the friendly and the enemy test should use 7 and 0. Second, in `SpecialMoveValue` the knight test returned 400 and the rook test returned 225. With the explicit promotion tags now on `oMoveName`, I will give a queen promotion 900, a rook promotion 400, and a knight or bishop promotion 225.

`ln` must exist, and I want a mutual recursion that is easy to read rather than one opaque loop. `ln` gives the enemy's best net gain when it may capture with `E[i]`, and `FriendlyGain` mirrors it using `F[i]` and then calls `ln` at `i + 1`. Each side may decline, so each result is clamped with `Math.Max(0, ...)`. A pawn attacker (100) is worth `pvE` or `pvF` once it stands on the square, and the difference from 100 counts as that capture's bonus. That is how a recapture that promotes gains its 1000. I considered a gain array with a backward minimax pass, but recursion over already-sorted lists maps directly onto the "cheapest attacker next" rule. The lists are small, since each holds only the attackers of one square, so the depth is not a concern.

Edge cases. If either list runs out, the recursion returns 0. A non-capture has `mvCapturedPiece` equal to -1 and adds 0. The moving piece is skipped in the friendly lists because it already stands on the target. A queen found behind a bishop or rook ray counts as 1000 whatever the ray kind. Only one of the two pawn values can be 1000 for a given target rank.

Tests should pin down several cases. A pawn taking a knight defended only by a pawn should score the knight minus a pawn. An undefended capture should score the full captured value. A white piece moving to rank index 7 with a friendly pawn recapturing should use 1000. A rook promotion should score 400 and a knight promotion 225. An empty enemy list should yield the captured value plus the promotion gain unchanged.